The parametric EQ graph falls out of step with its own band settings. After a band's handle is dragged, later redraws use an old boost value for that band. Bands restored from saved settings are not drawn or refreshed the way bands added by hand are. The composite curve can vanish from the graph once it has been recomputed. Every band's curve should always show its filter's current response, and the composite, drawn as the sum in dB, should stay on the graph. Users rely on that picture to set up their EQ.

Dragging a handle vertically updates the Boost property and moves the DragPoint. In both branches, the clamped one that resets to 0 and the normal one, the value is never written into Boostarray[movingindex]. Code that later rebuilds curves from the arrays, such as Repaintcurves after a table edit, then draws that band with its old boost. I will store Boost into Boostarray at the point where it is set in each branch. That covers the clamped case too. Otherwise a band dragged below the limit would keep its old gain in the array while its handle sits at 0.

External_AddFilter creates the entries in filtercurve, firstordercurve1 and firstordercurve2 but never appends them to curves, curves1 and curves2. Those lists are probably what PaintCurves and Repaintcurves index by band. Restored bands therefore fall outside the lists that get redrawn, or the indexes shift. I will append the new curves to all three lists, the same way addfilter does. For type 11 bands, Repaintcurves assigns points through firstordercurve1[i] and firstordercurve2[i]. It should write through curves1[i] and curves2[i], so that it updates the same objects the rest of the painting code uses. I will also update the doc comment on External_AddFilter, because it says these curves do not go into the curves lists.

External_AddFilter also removes compositecurve from the graph. Meanwhile composite() only refreshes its points, so the curve can stay off the graph. I will call AddCurve(compositecurve) after its points are set. It still needs a look whether AddCurve ignores a curve that is already present. If it does not, repeated calls to composite() could stack duplicates, and a RemoveCurve first may be needed. The test should add and drag bands, edit a band through the table, and then check that each band's curve matches its biquad's magnitude at the graph frequencies. It should also check that the composite equals their sum and is in the graph's Curves.